In UndoRedoControl, the local variable that holds the undo-stack snapshot's file path is named btsPath. The name is unclear and does not say that the path points to a PNG snapshot. It should be renamed so readers see at once what the path is. Behaviour must not change.

There are two places in UndoRedoControl that encode a Texture2D with EncodeToPNG and write the bytes out. One is the method that increments position before writing. The other is AddInitialStack, which writes at the current position. Both build the path by combining Application.persistentDataPath plus "/undoStack" with position + ".png", store it in a local named btsPath, and pass it to File.WriteAllBytes. The name btsPath is unclear. The variable holds the path to a PNG file, so I'm renaming it pngPath in both places. This matches the naming cleanups being done alongside it in other scripts.

This is a rename of a local variable and nothing else. The path expression stays the same, and so do the position handling, the order of the increment and the write, and the undoPointer.interactable update. I'm not merging the two identical path constructions into a helper, because the point here is only readability. No test should see any difference. The files written under undoStack should still be named by position with a .png extension, exactly as before.